The overall bounds of an AssociationView come out wrong. Hotspot regions and the path bounds of later vectors never enlarge the stored Bounds, and processing stops early at the first element that is not a hotspot. Hit-testing and layout need Bounds to cover every vector path and hotspot.

The method computing Bounds walks the first vector's elements and then the remaining Vectors from the end down to index 1. Each step copies Bounds into a local, unions a hotspot rect or the vector's Path.TightBounds into it, and then discards the local. Bounds looks like a value-type property, so the union never reaches the stored value. On top of that, the first element that is not an OverlayHotspot triggers a return, which skips all later vectors, including ones that may hold hotspots.

I'll assign the local back to Bounds after each union. I'll change the early return to a break, so only the current vector's element loop stops and the outer loop goes on. Break keeps the existing scan order from the end and the current stopping rule inside each vector. Making non-hotspot elements skip with continue would change what gets scanned, and I don't want that here. A test should build a view with several vectors, where one vector has a non-hotspot element at the start of its list. It should check that Bounds covers every path and every hotspot region that comes before that stop point.